The VIVA V3 application code no longer builds cleanly against the rest of the Firmenbuch project. File attachment helpers, serializer locations and several external schema namespaces have moved or gained overloads. As a result, the V3 submit path either fails to compile or resolves names ambiguously. It should build again and store the register's returned filing XML and its PDF exactly as before, under the same keys and file names. It should also keep sending each legal form and application kind to the same serializer. V3 behaviour must not change.

The V3 code stores the processing response in two steps. It writes the returned Begehren into a memory stream, rewinds it and stores it as "ANTRAG" with "antrag.xml" and "application/xml". It then does the same for the extract PDF, as "ANTRAG_PDF" with "antrag_pdf.pdf" and "application/pdf". Both calls go through LxFileOperator.AddFile and pass the stream as a named argument. Further down, the code picks a serializer first by legal form and then by AntragArt: Neueintragung, Aenderung or Loeschung. Any other kind throws a NotImplementedException naming the Antragsart. Those calls currently go through a Serializer qualifier, as in Serializer.EUSerializer, Serializer.GmbHSerializer, Serializer.KGSerializer and Serializer.OGSerializer.

Two things around this code are shifting. First, file storage is moving from the antrag.AddFile extension style to the static LxFileOperator.AddFile. The V2 and ERV parsers are being converted to that form, and they pass null positionally in the slot just before the stream or path. Because of that, I expect the V3 calls to stop resolving once AddFile has overloads that differ in that slot, or once the slot has no default. I will pass cacheFilename: null explicitly next to the named stream. That pins the call to the stream overload and keeps the value the V2 calls pass positionally. I would rather not reorder to purely positional arguments, because the named form documents which overload is meant. I still need to confirm the parameter name against LxFileOperator.

Second, the serializers look to be reachable directly from this namespace, so the Serializer qualifier probably no longer resolves, or resolves to the wrong thing. Dropping the qualifier is simpler than adding an alias. Before I commit, I'll check that each of EUSerializer, GmbHSerializer, KGSerializer and OGSerializer binds to exactly one type in scope. A stray match in another VIVA version's namespace would silently change which serializer runs.

The using block also pulls in V3 AuszugResponse, WerteTypen and WerteTypenAntrag, plus aliases for JournalEntry and VivaFirmenOrgan. As far as I can tell this file doesn't use them. Now that a V4 extract parser on the v2 auszugResponse schema is arriving, those wide imports are a likely source of ambiguous type names. I'll remove them and keep the FdbBegehrenVerarbeitungResponse import, the Firmenbuch external import and the ValidationMessage alias. The ValidationMessage alias still disambiguates against the models namespace. If something turns out to need one of the removed imports, the compiler will say so right away.

Edge cases are limited, because the logic itself doesn't change. Each stream is still rewound to position 0 before it is stored, so the full content is written. The optional visualisation group still leaves a field at its previous value when part of it is missing. Legal forms and application kinds outside the handled set still reach the same exception text. I also need to check the other callers of the old serializer path and of antrag.AddFile across the VIVA and ERV projects. Some of them are already being converted alongside this change.

A test should run a V3 processing response through the handler. It should assert that the application ends up with files keyed "ANTRAG" and "ANTRAG_PDF", with the expected names and MIME types and with content equal to the written streams. A second test should cover each of EU, GmbH, KG and OG with each of the three application kinds and check that the matching serializer output comes back. It should also check that an unsupported kind throws a NotImplementedException naming the kind.